When the feed returns entries for only some block types, selecting a type with no entries breaks the Index and Beta pages, because the average TPS header has nothing to average. In that case the header should simply not appear. The chart, the type buttons and the table should keep working, so the user can switch back to a type that has data.

The grid's header block is guarded by `_tpsEntries.Any()`, so it renders whenever any entry at all has loaded. Inside, the header filters by `_blockType` and averages the most recent entries of that type. `Average` throws on an empty sequence. So if the feed has "change" data but an empty "send" list, selecting send crashes the render even though the list itself is non-empty. The guard checks the wrong thing. I'll narrow it to `Any(x => x.block_type == _blockType)`, which matches the filter the header actually uses. I could instead make the average tolerate emptiness, for example by defaulting to zero, but showing "0 TPS" would be misleading. Hiding the header is more honest.

The Beta page probably has the same guard and the same reliance, so it needs the same fix, and its comment needs updating. A test on both pages should feed one populated type alongside empty ones. It should check that no h6 header renders, that the chart still renders, and that clicking the populated type's button fills the table.